The scene builders each wire private serialized fields on game components through their own reflection helper. The battle builders use one helper, the HUD-customisation builder another and the social/clan builder a third, and all three do the same job under different names. This duplication makes the builders harder to read and to keep in step: a fix to how a missing or mistyped field is handled has to be made three times and can easily drift. I want every builder to go through one shared field-setting helper so that private-field wiring behaves the same everywhere.

In this file the battle scene is assembled by creating objects and then pushing references into private fields with SetBattleField, passing the target component, the private field's name as a string, and the value. It wires the bomb controller's explosion prefabs and its lifetime, the popup message panel and text, the player panel's popup and bomb icon, the progress bar's background and fill, the input handler's grenade and medkit buttons, the title controller's template and icons, and the first-person hands on fps. The values vary: GameObjects, RectTransforms, Text labels, components, and a plain float of 3f for _explosionLifeTime.

The problem is not any one call but the helper behind them. The other builders do the same thing with different names: the HUD-customisation builder calls SetHudField on its ScaleBar, template and CustomizeUIController, and the social builder calls SetSocial on ChatListener, ClansUi, NotifyComponent, ClanElementUi and the leaderboard. These are probably three copies of the same reflection lookup, and it is not yet clear whether they agree on which binding flags they use, whether they search base classes, or what they do when the name does not match. That is where they drift.

I am folding them into a single SetField that keeps the same shape of target, field name and value. That way every call site changes only its name, and the wiring itself stays exactly as it is. I considered keeping the per-area names as thin wrappers over a shared core, but they would add nothing except three extra names to maintain. Making the fields public or adding setters is not an option for components I do not own. The social builder calls its helper in extension form on the instance, for example clans.SetSocial(...), while here and in the HUD builder it is called as a static function. So the new helper has to be reachable both ways. An extension method in the shared static builder class can serve both if these builders live in, or import, that class, and I still need to check that each builder resolves to it.

The edge cases come from the variety of targets. Some fields are probably declared on a base class of the component, so the lookup must walk up the hierarchy if any of the old helpers did. Value types such as the float lifetime must be boxed and assigned correctly, and arrays such as the tab list in the social builder must go through too. Some targets are reached indirectly, like hud.PlayerPanel or observer, and some are components fetched right after Create. A null target or a misspelled name should fail loudly and name the type and field, not quietly leave a field unset that only turns up later as a null reference at play time. If one of the old helpers was lenient here, the merged one should take the strict behaviour.

Apart from renaming the calls in this file, I have to update every caller in the observer and score builders, the social builder and the HUD builder. Then I delete SetBattleField, SetSocial and SetHudField so nothing can call the old names, and I search the rest of the project for any remaining uses.

A test should build each scene and assert that every wired field, such as _explosion, _popupMessage, _grenadeHands, _chatPanel and _scaleBar, is non-null on its component, and that _explosionLifeTime reads back as 3. It should also check that a field declared on a base class is set, and that passing a field name that does not exist throws with a message naming the type and the field.